The startup logic that decides whether to open the connection settings window uses a boolean whose name says the opposite of what it holds: it is true when interfaces are connected. Anyone reading the WhenMissingInterfaces check can misread it. The name should match the meaning, with no behaviour change.

Right now the code counts the connected interfaces via _commManager.GetConnectedInterfaces().Count and stores interfacesConnected != 0 in isNoInterfaceConnected. So the flag is true when at least one interface is connected, the reverse of its name. A comment beside it warns readers about the mismatch. Further down, the WhenMissingInterfaces rule negates the flag, so the window opens when the count is zero. The logic is correct. Only the name is misleading, and it makes "&& !isNoInterfaceConnected" read like a double negative that would open the window when interfaces are present.

I'll rename the variable to isInterfaceConnected and keep the expression as it is. I'm not flipping its value, because that would mean changing the condition at the use site too and risks a behaviour change. The "despite the name" part of the comment becomes stale, so I'll drop it and keep the note that the rule fires only at zero. The only other change is the variable name inside the negation at the one use site. A test, if there is one, should confirm that with WhenMissingInterfaces the window opens at zero interfaces and stays closed when any interface is connected.